The measure-cycle control in this display form sets its status visibility with a value the other display forms do not use: they hide the status field with NotVisible. The form should compile and keep the status field hidden, matching the other sensor configuration displays.

Right now the designer code for ctrlVarMeasureCycle sets StatusVisible to enumStatusVisibilty.Never. The other display forms are moving to enumStatusVisibilty.NotVisible in place of the older sdksvInvisible. Their VariableControlType values are moving to ComboBox and NumericUpDown in place of sdkvctNoRange and sdkvctMinMax. The new ctrlDTMVariableControl describes three status states: Visible, VisibleNotSupported and hidden. Those other forms set the hidden state as NotVisible. So Never is probably not a member of the enum the forms now compile against. I still need to check that. Either way, the intent here is plainly "no status field".

I'll switch this one assignment to NotVisible and leave the control's other properties alone. That includes ShowEnumItems, which already uses OnlyTextValue. Mapping Never to Visible or VisibleNotSupported would wrongly show a status field. A test should check that the form builds and loads, and that the measure-cycle status field stays hidden. The remaining designer files also still need a look for old enum names.